The terrain and tree setup has three defects. The terrain's maximum height bound is kept in unscaled units even though it is compared against scaled heights, so anything relying on it is wrong whenever the vertical scale is not 1. The lower-detail terrain levels report a smaller vertex range to the draw call than their indices actually use. Regenerating trees, or unloading the terrain, leaves the previous per-instance GPU buffer alive, so graphics memory leaks each time. I want correct scaled bounds, correct draw ranges for every detail level, and no leaked tree instance buffers.

The min/max pass over heightData compares heightData[i, j] * terrainScaleY against terrainMinY and terrainMaxY, but on a hit it stores the raw heightData[i, j]. The comparison and the stored value use different units. The next cell is then tested in scaled units against an unscaled bound, so the result is neither the scaled maximum nor the raw maximum unless terrainScaleY happens to be 1. The existing comment even admits the mismatch. I will store the scaled value in both branches so each bound holds what it is compared against. The minimum case barely matters today, since after shaping no cell is below 25 and terrainMinY stays 0. I still want the two branches to agree and the comment to describe the new behaviour rather than the mismatch.

Next is the per-LOD vertex range. sectionVCount[0] takes the vertex count of tVertexBuffers[0, 0], and LOD1 and LOD2 take half and a quarter of it. Those numbers only make sense if the coarser index buffers touch a compacted prefix of the vertex buffer, and they don't. The LOD1 and LOD2 indices skip across the same full section grid, so they reference vertices near the end of the buffer. Reporting a smaller vertex range than the indices use is undefined on some drivers and can drop or corrupt triangles. The fix is simply to pass the full section count for all three levels. Building separate compacted vertex buffers per LOD would also be valid, but it costs memory and setup code for a value that only describes a range. The triangle counts already come from each index buffer's length divided by 3, and I'm leaving them as they are.

The tree code builds instanceVertexBuffer as a DynamicVertexBuffer in two separate routines. Each one overwrites the field without releasing whatever was there. Every regeneration therefore leaks one GPU buffer sized to treeTransforms. Before each new allocation I will dispose the existing buffer if the field is non-null. vbTreeBranch is rebuilt immediately afterwards from the new buffer, so no binding should still point at the disposed one. I should still check whether any trunk binding built elsewhere holds the old buffer. I'll also dispose it in the unload path, next to tVertexBuffers, tiBuffers and terrainVertexDeclaration.

An edge case: in the unload path I dispose the buffer but don't set the field to null. If the tree setup runs again after an unload, it will call Dispose on an already disposed buffer. I expect Dispose on a graphics resource to be harmless when repeated, but I'll confirm that. The null check covers the first run, when no buffer exists yet.

The same cleanup work is happening in the physics system teardown, where the line and UI drawers now get disposed along with the space. Other resource owners in the project probably need the same audit. This file's part is limited to the instance buffer.

A test should check that terrainMaxY equals the largest heightData value times terrainScaleY for a non-unit scale, and that terrainMinY still ends at 0 for shaped terrain. It should also check that all three sectionVCount entries equal the section buffer's vertex count. For the buffers, it should regenerate trees several times and assert that each previous instanceVertexBuffer reports IsDisposed, and that unloading disposes the current one.